The TimesheetCalendar module's source files carry `using` directives that nothing in them needs anymore. This clutters the files, triggers IDE and analyzer warnings, and makes real dependencies harder to see. The module should import only the namespaces it actually uses, with behavior unchanged.

In this file, the using block pulls in `DaldaVia.UI.Common.Authentication` and `DaldaVia.UI.Common.Synchronization`. As far as I can tell, no type from either namespace is referenced in the file, so both directives are probably dead. The same kind of leftover turns up across the module: Options, Controls, Configuration-related files and others import namespaces like Wizard, JsonSerialization, Metadata or Functions that they no longer use. I'll drop these directives in one sweep rather than adding suppressions, because suppressions would only hide the noise.

One edge case matters here. Removing imports can expose or change how names resolve. In at least two files, `FormattingPropertyValue` may be ambiguous with a type of the same name in another imported namespace such as `DaldaVia.UI.Common` or `DaldaVia.Data`. A using-alias pinned to the Configuration type keeps that resolution explicit. Removing unused imports doesn't change runtime behavior, so the real check is that the solution still compiles without new warnings and that existing tests still pass.